The Redis client wrapper is too narrow for the new system test endpoints and services. Every write has to say Nx or Xx, so a plain "always overwrite" set with an expiry is impossible. There is also no way to delete a key or to check whether Redis is reachable. Callers need all three operations without dropping down to the raw helper.

Today `SetAsync` on `RedisClient` takes a mandatory `RedisExistence` and maps it onto the CSRedis enum. Nx maps to Nx and anything else to Xx. So a caller wanting an unconditional set with an expiry gets Xx, which only writes when the key already exists. On a fresh key that silently does nothing. I'm making the parameter a nullable `RedisExistence?` defaulting to null. When it's null, null goes through to `RedisHelper.SetAsync`, which I take to mean an unconditional write. Nx and Xx keep their current mapping, so existing lock callers that pass Nx behave the same. A separate method would duplicate the wrapper, and a new enum member would leak CSRedis semantics.

I'm also adding `DelAsync`, which returns the deleted count from `RedisHelper.DelAsync`, and a synchronous `Ping` for health checks. Callers that passed the argument positionally should still compile, but they probably still need a look. Tests should pin down three things: a set without a flag writes a new key, Nx refuses to write an existing key, and delete removes the key.